The player program can plug in a virtual pad and press its buttons, but it cannot move the analog stick, so nothing a player does with the left stick (walking the character, for example) can be scripted or tested. I want a player-program command that sets the plugged pad's left stick to a given position and keeps it there until another command sets it back to centre.

Today the command switch knows `pad plug xbox|ps|off` and `pad BUTTON [FRAMES]`. Press sets a button on Gamepad.current, waits the frames, then releases it. There is no way to drive an axis. I'm adding `pad stick X Y` as its own case. It has to come before the button case, because that case only checks that the word after `pad` parses as a GamepadButton, while the `stick` case can require exactly four parts. The two numbers are parsed with CultureInfo.InvariantCulture so that "0.5" means the same thing on a machine with a comma decimal locale.

Unlike Press, the stick should not snap back after a number of frames. Walking needs a held deflection while the script waits, so I'll set it and leave it, and `pad stick 0 0` releases it. I'll guard against no pad being plugged in the same way the other pad paths do: print the "pad plug xbox|ps" hint instead of throwing on a null Gamepad.current. The header comment listing commands needs the new entry.

The test should plug a pad, push the stick to 1 0 for some frames, return it to 0 0, and check that the character has moved clearly to the right. That shows the stick drives movement through the real input path.